The license tests seed their devices by calling the discovery business layer directly, building the internal scheduled-task and discovery objects themselves and then reading device IDs out of the in-memory store. Because of this they are tied to internals that clients never touch, and they break whenever that layer is reworked. I want these tests to discover devices the way a real client does, through the web API, and to check license state through the API where possible. The helper should return only device IDs, in the order of the addresses passed in.

Today the private `Discover` helper in `LicenseTests` creates a `DiscoveryManager`, hands it a `ScheduledTaskVO` wrapping a `DiscoveryVO` of type IPList with the addresses joined by semicolons, then takes `Store.Sync` and builds a list. The first element is the job's ID, followed by the IDs of any store devices whose `IPAddress` matches. Every caller has to know that layout. Two tests drop the first element with `Skip(1)`, and `DeleteJobsRemovesThemFromTheStore` takes the first element as a job ID. The helper also relies on `Store.Devices` iteration order to line device IDs up with addresses, which the `Where` over the dictionary does not promise.

The underlying problem is that setup reaches past the HTTP surface into `BusinessObjects` and `LocksmithBusinessLogic.DiscoveryMgmt`. Those are the only reasons the file imports those namespaces. If that layer changes shape, and I suspect other work is moving it, these tests stop compiling even though the behaviour they cover has not changed. The fix is to drive discovery with an administrator token, using a POST to `discoveryJobs` with `DiscoveryType` "IPList", the addresses as an array, and a job name. I then read `devices?includeGroups=false` and map each requested address to the `Id` of the one device carrying it. Mapping from the address list also gives a stable order, so `devices[0]` always means the first address.

I am not keeping the job ID in the return value. The POST response could carry it, but nothing left in this file needs it. Returning a plain device list removes the `Skip(1)` from both callers. The job-deletion test depended on that job ID and on `Store.Tasks`, so I am dropping it from this class. Job deletion is not about licensing, and whether that coverage exists in a jobs-focused test class still needs a look so it is not simply lost. In the assign-license test I am replacing the direct `Store.Devices[...].IsLicensed` read with a GET on `devices/{id}` and reading `IsLicensed` from the JSON. That way the assertion checks what a client would see.

I am leaving the unlicense test's direct writes and reads under `Store.Sync` alone for now. Marking devices licensed has no obvious API path here. The test still uses `Store`, so `LocksmithBusinessLogic` stays imported.

Some edge cases to keep in mind. `Single` throws if discovery has not yet produced a device for an address, or if two devices share one. So I need to confirm that the discovery endpoint completes before it returns in the test host. If it queues work asynchronously, the helper would need to wait. Each test uses a distinct address range, which should keep duplicates out even if the store is shared across tests. The cast of `d["Id"]` to `Guid` depends on the JSON value being convertible, and the property names `IPAddress` and `Id` have to match what the devices endpoint actually serialises.

The tests should pin down three things. The helper returns exactly one ID per address, in input order. Assigning licences reports zero assigned and zero available with a Created status, and the device still reads as unlicensed through the API. A request that includes an unknown device ID is rejected with BadRequest.